The presentation source files carry a long list of using directives for namespaces they no longer reference, mainly Mmr, FmtXxE, Shared.Client, logging and similar. This clutter hides each file's real dependencies. The imports should be trimmed to what each file actually uses, and the build should keep compiling.

This file in the Xsa.Presentation namespace imports Agilent.SA.Vsa.UI, Vsa.Data, Agilent.SA.Data, the Functionality and Mmr namespaces (MetricQuery, Traces, Data), Shared.Client, FmtXxE, the Keysight.SA.Functionality.Mmr namespaces and Keysight.SA.Logging. It probably uses none of them now. The clutter suggests the project is being cut off from some assemblies, or is simply being tidied. I'll keep Types, Utils, InstInterfaces, Agilent.SA.Vsa, the XFramework namespaces and ResourceCatalog, because the code still refers to those.

A plain deletion is not quite enough. Some of the dropped namespaces may have brought in extension methods or types with the same name, and a type can then resolve to a different namespace than before. That is likely why sibling files pick up Agilent.SA.Vsa or Data imports at the same time. I need to check that every remaining reference still resolves to the same type. The real test is a clean build with no new ambiguous-reference errors or unresolved-symbol errors, and the files in this directory should show no change in behaviour.